The presence-menu click handler in the explorer command bar names a local variable in PascalCase, as if it were a type or property. This breaks the project's naming conventions and makes the code harder to read. It should follow the usual camelCase style for locals, like the rest of the add-in's cleanup, with no change in behavior.

In the command bar item's click handling, the code reads the presence manager's current status list on every click. It goes through CommandBar.WrappedExplorer.Manager.ThisAddIn.Controller.PresenceManager.PresenceStatusList and stores the result in a local called PresenceStatusList. It then works out the menu position from the control's Top, Height and Left and passes the list to presenceMenu.Show. The local has exactly the same name as the property it is read from. That reads like a property access rather than a local, and it clashes with camelCase locals such as top and left right next to it.

I rename the local to presenceStatusList and update its one use in the Show call. Nothing else in the method changes, including the try/catch. Since the name is local to this block, no callers are affected. A compile and a quick click on the presence button, to check that the menu still opens with the current statuses, is enough.